Dropping a cue list onto the cue sheet fails whenever another program still has that file open for writing, such as an editor or a logger. The load is refused and nothing tells the user why. Such a file should drop and load like any other, and if a drop does fail, the user should see the error.

Selecting cue rows by their row header also breaks when the selection includes the grid's empty new row or a row whose Out cell has been cleared. The new row should send nothing, and a cleared Out cell should send an empty out, not abort the triggers.

Both drop paths open the file with File.Open(path, FileMode.Open) alone. That asks for read-write access and shares nothing, so it fails as soon as another process holds a write handle. In the form's drag-drop handler the exception is caught and only written to the console, so the user gets no sign of it. I need only Read access, but the share mode has to be FileShare.ReadWrite, not just Read, because the other holder already has write access and a narrower share would still conflict. I'll change both the cue-sheet loader and Form1_DragDrop, and add a MessageBox.Show of the exception message in the catch.

sendDtCueRowTrigger casts dtCue.Rows[rowIndex][0] and [1] straight to string. A cleared cell holds DBNull, so the cast throws. The grid's new row has no dtCue row at all, so indexing it goes out of range. sendDtCueRowData already reads a non-string cell as "", so I'll do the same here and return early when rowIndex is not below dtCue.Rows.Count. The existing time-in regex check still skips rows without a valid time-in. An empty time-out should then go out as a bare "f" with only the time-in. That mirrors the data path and avoids a separate null branch.

In the tests, the drop check writes the file itself and keeps a FileStream open with ReadWrite access and ReadWrite share while it calls Drop, then asserts the single "again" row. The row-header test clears one Out cell to DBNull, selects the new row too, clicks a header with the modifier, and pins the exact five lines sent after the mark. The subframe MIDI export loop gets an s.Mark() before each export. Setting the duration and type sends streamer values, and the unit's answer probably needs to be taken up first so it does not land in the middle of the export.